In the message transport, tearing down a data set reader leaves its observers registered. After the reader is unsubscribed, or the transport is disposed, the observers for it are still held. Re-subscribing the same reader can then go wrong because of the stale entry. Separately, the check for an empty received message should not throw when the message type is a reference and the value is null.

When a data set reader is removed, the code removes its entry from `_dataSetReaderSubscriptionListDictionary`, disposes each subscription and calls `OnCompleted` on every observer in `_observerListDictionary[dataSetReaderData]`. It never removes that observer entry, though. Disposal behaves the same way: it clears the reader subscription dictionary but leaves `_observerListDictionary` alone. So completed observers stay referenced. A later subscribe for the same reader probably runs into the leftover key, or adds to a list of completed observers. I'll remove the observer entry right after completing the observers, using `RemoveExisting` so it matches the subscription dictionary next to it, and also clear `_observerListDictionary` on dispose.

In the receive path, `tuple.maybeReceiveMessage.Equals(default(TReceiveMessage))` calls an instance method on a value that, for a reference type, is null when no message arrived. That is exactly the case the check is meant to catch, and it would throw. The static `Equals(a, b)` handles null on either side and still works for value types. Tests should cover unsubscribing a reader and then subscribing it again, dispose emptying the observer map, and a null message being treated as empty without an exception.